When there are many secret squares of one type, they can end up bunched onto a few floors while other floors get almost none. They should be spread more evenly over all the generated floors, so that secrets keep turning up throughout the level.

Today ProcessRepartitionTypeSecretSquare asks RandomToolUtil.GenerateRepartitionPWInt to split nbrSecretType across level.endGeneratedFloor floors, passing only 1 as the third argument. Nothing tells the helper about the even share per floor, so the random split is free to pile squares onto a few floors. I want to pass nbrSecretType / level.endGeneratedFloor as an extra argument, so the split is weighted toward an even spread. I am not building a hand-rolled round-robin in this method: the helper already owns the random split, and the other callers can keep its old behaviour. The new parameter and how it is used inside GenerateRepartitionPWInt still need to be written and checked.

This is integer division. When nbrSecretType is smaller than the floor count, the share is 0, and the helper must then act as before. If endGeneratedFloor is ever 0, this throws, so I need to confirm it is always positive by the time the method runs. A test should check that the per-floor counts still add up to nbrSecretType, that every floor index is in range, and that with many squares no floor falls below the even share the helper is meant to honour.